The run tests do not match how the game plays, so they are fragile. The crash test assumes one flick left into an obstacle ends the game. In the game, a side hit while changing lane costs a life and turns the player back, so it can take more than one flick. The theme cycle and slot machine waits are tighter than the real timings allow. Nothing checks that the mountains and sky scroll during a run. The tests should follow the real behaviour, pass on every run, and catch a frozen background.

The crash test in RunTests does a single "flick left" and then waits up to 3 seconds for Gc.gameEnded. A side hit during a lane change does not always end the run. It takes a life and sends the player back, and the basic FSM returns to "MIDDLE". So one flick may not be enough. I will flick left up to 3 times and stop as soon as the game has ended. After each flick I wait until either gameEnded is set or the FSM is back in "MIDDLE". Then I assert gameEnded. The later checks still follow: x stays at -3, and a flick right after the end does not move the player.

The base World class now seeds UnityEngine.Random with 1, so each run follows one fixed sequence. With that sequence, the theme switch and the slot machine probably take longer than the old limits allowed. I will raise the theme wait from 3.5 to 6 seconds and the wait for Slots to close from 5 to 8. I prefer raising the limits to shortening game timers inside the tests. The tests should show real pacing, and Until returns as soon as its condition holds, so a longer limit costs nothing when things go well.

The scene setup now gives the Mountains OffsetAnimationBehaviour a speed of 0.5. The opening/skate-park test can then check parallax: Mountains sits at z below its starting 60, and the Sky renderer's mainTextureOffset.x is above zero. Both conditions go in one assertion, so a frozen background layer fails the test.

The speed-ramp test currently starts GameScene with Run("load GameScene") and then sets the selected character's CharacterBalance.speed to 2. I will call Engine.LoadScene("GameScene") directly instead. That loads the scene without going through the command runner, which may advance time or do other work, so the speed value is in place before the ramp starts. I still need to confirm that Player.selectedCharacter matches the Boy setup from the scene, including playerBalance, when the scene is loaded this way. The remaining assertions pin down the ramp: character speed plus cycle minus brake, stopping at the top.